When a trend with binding groups is copied with Edit > Copy and pasted onto another object, its binding groups do not reliably come along as part of the pasted trend. The pasted trend should arrive with its own copies of those groups, and nothing should be logged as an error during the paste. Changing the pasted trend's groups, for example adding a binding to one of them, must not change the original trend. Both trends must keep their own groups after the project is saved and opened again. Users expect a pasted trend to be independent of the one it came from.

In version 2 of the chart's custom serialization, the chart writes and reads only `_bindingsCollectionId`, a Guid. The `BindingGroups` themselves live elsewhere and are found through that id. That works when the project is saved, because the project context carries the groups alongside. The clipboard is different. `ClipboardBoundObjectCollection` travels through a BinaryFormatter and never goes through `ProjectSerializationContext`. So a chart that is copied, deserialized and handed to `CopyPresentationToObjectHelper` carries nothing but a reference. Its groups are either missing or tied to the original's, and neither result matches what the user asked for.

I want the groups to travel inline only when the chart is serialized outside a project context. On write, when `serializer.Context` is not a `ProjectSerializationContext`, I append `BindingGroups` using `CustomSerializerHelper.WriteWithBinaryFormatter`. On read, under the same condition, I read them back into `_bindingGroups`. Each group's `Owner` must then be set to `_chart`, because the deserialized groups otherwise point at nothing useful. Making the extra data depend on the context leaves the project file format as it is, with no version bump and no migration of saved files. The alternative is to always write the groups, or to raise the version. That would change saved projects and duplicate what the project already stores separately. The write and read conditions must match exactly, or the stream goes out of step.

One edge case needs care. The pasted chart still carries the original's `_bindingsCollectionId`. Whether the copy helper gives it a fresh id, or the saved groups of the two charts could still collide, needs a look. The test will expose it either way. Also, because the groups come through a binary round trip, they are distinct objects, so edits to the copy cannot reach the original in memory.

The test should follow the real paste path. It builds a project with C1 on one object and a binding group on C1, and adds a sibling Obj2. It puts C1 in a `ClipboardBoundObjectCollection`, serializes and deserializes it with a BinaryFormatter, and pastes it onto Obj2 through the copy helper. It captures `ObjectModelLog` errors at Error level and asserts that they are empty. It then adds a binding "X" to the copy's first group, saves, disposes, reopens, and asserts "B1:Good / B1:Good+X". That pins both properties: the groups arrived, and they belong to the copy alone.